Opening a Revit model that lives only on Revit Server does not work. The file downloads into the temp directory, but the storage is then opened from the original server path, which does not exist locally, so the open fails. Separately, passing `recurse: false` to the `RevitStorage` constructor has no effect. Both need to be fixed so server-hosted models open and callers can turn off recursion.

When `filename` isn't on disk and `CanDownloadFromRevitServer` is true, `_rsDownload.Download` writes the file to `Path.Combine(_tmpDir, Path.GetFileName(filename))`. The storage-root "Open" call afterwards still receives `filename`, though, so it points at a path that doesn't exist and the download does nothing useful. I'll keep a local `openPath` that starts as `filename` and becomes the temp path only in the download branch, then hand it to `InvokeStorageRootMethod`. Local files open exactly as before. The missing-file case without a downloader still throws `FileNotFoundException`. I keep `filename` itself unchanged because `allFilenames` records it earlier and it probably matters for naming and error messages.

The constructor also sets `_recurse = true` no matter what argument it gets. That should be `_recurse = recurse`. Callers relying on the default keep the same behaviour. Tests should check that a server-only path gets downloaded and then opened from the temp location, and that `recurse: false` actually stops recursion.